The host's UI scene builder gives each goal element in an elements goal panel a goal type and nothing more. It gives the goal trail only an image. When a level is played under the host and a goal is completed, or a trail flies toward a goal, the game's code reaches for the goal element's done image and the trail's particles, and those parts are missing. Each goal element should carry a done image that plays its check animation without a score. The goal trail should carry particles, so that playing a level through its goals works under the host.

Today the builder walks every ElementsGoalPanel and makes sure it has one GoalElement per goal type, skipping the first enum value. It sets each element's `_goalElementType` and hands the list to the panel's `_goalElements`. Nothing sets `_doneImage`, so the game code that marks a goal done probably finds nothing there. For each GoalTrailSystem, the builder makes a hidden image object named "GoalTrail" and stores it as `_goalTrailPrefub`. That object has no ParticleSystem, so anything that fetches one from a spawned trail would come up empty.

Inside the existing per-type loop I will give each element a child "DoneImage" that carries a BoosterVFXControl. Its `animationState` is set to `AnimationState.DoneCheck` and its `scorePrefab` is cleared, because a goal's check shows no score. I add a UI Image on that same object and assign it to `_doneImage`. Putting the work in that loop means every element gets its own done image, including the ones the builder creates to fill the panel up to the number of types. For the trail, I add a ParticleSystem to the prefab before it is deactivated, so every copy carries one. I write `global::AnimationState` in full because the bare name is probably ambiguous here, perhaps with Unity's AnimationState. The header comment has to describe the done image's effect and the trail's particles.

A test should play a level through a goal being collected. It should check that the trail flies and that the element's done state shows without errors. It should also check that the power-up play in the new in-game jobs tests advances turns, since goal updates run during those turns. One thing still needs a look: whether BoosterVFXControl does anything on Awake that expects other parts to be present, and whether a null `scorePrefab` is treated as "no score".